Several things in the main window misbehave. Choosing "New VCD" shows an information box with no text, so the user never learns what the option does. Image search needs to honour every filter in the query: name, before date, after date and text content. When a background job fails, the error box can pop up twice. When a job succeeds, its follow-up action should run exactly once. Mounting an image that needs converting to ISO should keep working against the mounter's current interface. These flaws make the app look broken and confuse users.

In NewVcd_Click the alert is built from L.T with an empty key, so the message box shows nothing useful. It should point at a real localization key, "Msg.Vcd". That entry probably still has to be added to the string resources so the lookup returns text rather than the key itself. In the mount path, the call to _mounter.Mount passes the conversion delegate as onConvert. The mounter's parameter is now convertToIso, so this named argument has to follow it. I'll check the mounter to confirm the rename and that the delegate signature (input, output, job) is unchanged.

RunJob subscribes to job.Changed and reacts to the status each time. A failed job raises Changed twice, once for the status and once for the message. With Failed and a non-null Error both true on the second event, Alert runs again and the user sees the error twice. The same risk applies to onSuccess if a succeeded job ever fires more than once. I want a local settled flag, captured by the handler, so the outcome is acted on only once. RefreshJobUi should still run on every change. The success check also moves from JobStatus.Completed to JobStatus.Succeeded. I still need to confirm against the enum which member really means a successful finish.

For image search, I want one static predicate that applies every filter the query sets and skips blank ones. The name goes through the existing NameMatches, so wildcards keep working. The Before and After dates are the pickers' local midnights. I'll convert LastWriteTimeUtc to local time and compare: a file dated exactly at Before is excluded (modified >= before fails), and one at After is kept (only modified < after fails). An entry with no modified time fails any date filter rather than slipping through. Text matching goes last through ContainsText, because it reads the file and should only run once the cheap checks pass. The search code probably needs to call this predicate instead of filtering ad hoc.

Tests should cover these cases:
- The midnight boundaries for Before and After.
- A missing timestamp while a date filter is set.
- Blank filters matching everything.
- A failed job producing a single alert.
- A succeeded job invoking onSuccess once.